Some glyphs in SHX fonts come out wrong. Shapes that use the codes with arguments (vector scale up and down, octant arcs, fractional arcs, bulge arcs) are misread. So is a subshape call whose number takes two bytes. The bytes after these codes get read as vectors, so the glyph is drawn garbled and its advance width is wrong. Each such code should be read and drawn as the SHX format defines it. The vector path, the width measurement and the GDI drawing path should all agree on the same glyph, so that text lines up and measures the same however it is rendered.

The shape interpreter walks the glyph bytes with a running pen position mX, mY. It handles pen up and down, subshape 0x07, the 0x08 offset, the 0x09 offset run, the 0x0E skip-next flag, and plain direction bytes through FangPt. Codes 0x03, 0x04 and 0x0A to 0x0D have no case of their own, so they probably fall into the direction-byte branch, and their argument bytes are then read as more vectors. The 0x07 case always advances by 2, which fits a one-byte subshape number but not a two-byte one, so the second byte of the number gets read as a command. The same loop exists in the parser for GetWidth and in the GDI path, so all three drift in the same way.

I want one helper that reads one argument code, advances k past its arguments, updates the scale sc for codes 3 and 4, and returns the offsets the pen moves through. The offsets are scaled, and arcs are flattened into short steps. Each parser just loops over those steps and honours brsh, then clears it. That is better than three hand-copied arc routines. The 0x08, 0x09 and direction-byte moves also have to multiply by sc, or scaling only affects arcs. The skip for 0x07 depends on the font type, D2. Since the draw path ends with glEnd, the last open stroke should also be pushed to PenS there when it has more than one point.

The test builds a glyph 'Q' in a two-byte-number font. It holds a subshape call, scale 2, an offset of 5 (so 10), scale back, a half-circle bulge arc to 20, and an octant half circle to 30, then pen up. It checks that DrawText returns a width of 30 and gives a single stroke that ends at x 30 and dips to y -5. It also checks that GetWidth and GDIDrawText both return 30.